Some local variable names in the barcode template code are misleading or misspelled. In the attribute-packing loop, the attribute's display name is held in a variable spelled "atributeName". The code that loads a single template and fetches its ID calls the template "parameterValue". The OnLoad loop that groups templates by entity name calls each template "block". These names make the code harder to read and search. I want the names to be correct and to describe what they hold. Behaviour and message texts must stay exactly as they are.

This is a naming cleanup with no change in behaviour. I want to keep it that way: no logic, no message text and no control flow should move.

The packing loop walks barcodeTemplate.BarcodeTemplateAttributes. For each BARCODE_TEMPLATE_ATTRIBUTE it takes bta.Name.Value and falls back to bta.Description.Value, storing the result in a local spelled "atributeName". That local is used in every ClientInformationException the loop raises: the empty-value error, the three size checks (more than 32, more than 64, not a multiple of 8), and the catch-all "Ошибка при обработке атрибута" wrapper. The misspelling is only cosmetic, but it breaks searches for "attributeName" and catches the eye of anyone reading nearby code. I'll rename it to attributeName and update every use in the same scope so nothing points at the old name. Because every use is inside the one foreach body, the rename stays within that block, and the format strings and arguments keep the same order.

In the output-preparation code, process.Object is cast to BARCODE_TEMPLATE. Its FetchAttributes is set to fetch only siaBarcodeTemplateID, it is fetched, and the ID goes to GetXml with "stor.sp_BarcodeTemplateLoad". The local is called parameterValue, which says nothing about what it holds. I'll call it template, which matches the comment above it about loading "the rest of the template". I need to check that no other local named template exists in that method's scope, because C# would reject the shadowing.

OnLoad builds a Dictionary<string, List<BARCODE_TEMPLATE>> keyed by Entity.EntName.Value. Its foreach variable is called block, probably a leftover from code that grouped some other kind of object. I'll rename it to template as well. The method already has a local named templates (plural), so template is unambiguous and reads naturally next to it. The Sort by siaOrder, the TryGetValue branch and the else branch that creates the list all use the loop variable, so each of those has to switch to the new name.

I considered going further, for example pulling the repeated "Размерность {0}.{1} " plus suffix construction into a helper, or tidying the exception arguments. That would turn a mechanical rename into a behaviour-affecting refactor and make review harder. I'm leaving it out. The same goes for the odd-looking double cast (BARCODE_TEMPLATE)(object) and the catch-and-wrap structure; they stay untouched.

The renamed identifiers are all locals, so nothing outside the file can refer to them and no other file needs edits. The compiler will catch any use I miss. For tests, the useful check is that behaviour is unchanged. Packing a template whose attribute lexeme evaluates to null should still raise ClientInformationException with the same text, including order and name. A string attribute whose size is not a multiple of 8 should still produce the same message. OnLoad should still put into data["templates"] a map grouped by entity name, with attributes sorted by Order. Existing tests covering these paths, if there are any, should pass without modification.